IsValid crashes with an exception when there is no local token storage, when the ID server cannot be reached, or when its reply is not JSON. It should just report the ID as invalid in these cases so callers get a plain false instead of an unhandled error.

Today IsValid calls InitializeLocalTokenStorage when TokenInformation.CurrentInstance is null. It then calls ToJSON on CurrentInstance without checking again, so if loading finds nothing it throws a null reference. After posting, the reply goes through Json.Deserialize and is cast to a dictionary. An empty or non-JSON reply probably gives null there, and dict.ContainsKey then throws. The request itself uses .Result, so a failed connection surfaces as an AggregateException. I'll make Post_ID_JSON catch that and return an empty string, which then meets the same null-dictionary path.

I prefer re-checking CurrentInstance after initialization and returning false, and adding a dict null test next to the existing result-key check. Wrapping everything in one try/catch would hide unrelated faults. GetBundleData has the same unchecked dereference after initializing, so it gets the same guard and returns null. Tests should pin down three things: with no stored tokens, GetTokenByType(TokenType.Unity) gives an empty string and IsValid is false; and when no server answers, IsValid is false.